The expression parser evaluates mixed operators wrongly. "8/2*2" gives 2 instead of 8, and "5-2+1" gives 2 instead of 4. An exponent literal such as 1e-3 is only recognised at the start of a formula, and an empty "()" formula fails in an unclear way. These formulas should evaluate as users expect, and an empty formula should be rejected as invalid.

Right now the precedence comment says ^ goes first, then *, then /, then +, then -, each in its own pass. So "8/2*2" becomes 8/(2*2) and "5-2+1" becomes 5-(2+1). Multiplication and division need to fold in one pass from left to right, and so do addition and subtraction. I'll rework how ConvertOperators is called, or merge the paired passes, and update the comment to match.

SearchForNumbers only looks at index 0, or index 1 after a leading sign. That means "2*1e-3" never merges 1e, -, 3 into one number. It also reads pos+1 and parts[cnt] with no bounds check. I'll loop over every position, take in a sign only when it sits at index 0, and guard both indices.

CheckParts reads parts[0] with no length check. I'll report an empty list as EXPRESSION_SYNTAX so that "()" throws and ValueIsValid becomes false.

The tests should pin down 8, 4, and 0.002 (to 12 places), and check that "()" throws.